A CSV written by the export form does not import back faithfully. Dates, decimals and NULLs come out in the current culture's format, or as text that cannot be told apart from real values, so re-importing gives different rows. Exported files should round-trip into an identical table.

The export loop appends rdr.GetValue(inc).ToString().Trim() for each field and joins the fields with ';'. ToString on a DateTime uses the thread culture, so the date may not parse on import. A decimal written under a culture that uses a comma separator also will not read back. A DBNull turns into an empty string, and on import that empty text goes into the table as-is instead of becoming NULL. To fix this I write DateTime values as "yyyy-MM-dd HH:mm:ss" in invariant culture, and everything else through Convert.ToString with InvariantCulture. A NULL still comes out as an empty field.

The fix also needs the reader side. ReadRows currently does line.Split(';'), so it has to map each empty field to null. The cost is that an empty string and a NULL become the same thing. That is acceptable given there is no quoting. Fields containing ';' or line breaks are still a known limit. The test should export a table with a DECIMAL column, a DATETIME column and NULLs in both. Then it should compare source and destination using QUOTE, so a NULL cannot pass for an empty value.